The Wizard window no longer builds. It still refers to PSFunctions members that were renamed: None, Message, Schedule and AudioInput. Their new names are Disabled, MessagePlayback, ExecSchedule and BGSource. The key-button and device-connection collections that the Wizard fills in its constructor also need backing fields in the class. I want the Wizard to compile again and to show the same twelve key-button labels in the same order, looked up under the new function names.

The Wizard constructor creates _DeviceConnections and fills _keybuttons with twelve labels. Each label comes from UITextLookupConverter.GetText("PSButton_" + PSFunctions.X). Four of those X values no longer exist on the enum. SystemTree and DevicesUIControl are being moved to the same names, such as Disabled in place of NONE and BGSource in place of Background_Music. They are also getting private ObservableCollection fields for the collections they fill, so I'm doing the same in Wizard. I'll add _keybuttons as ObservableCollection<string> and _DeviceConnections as ObservableCollection<DeviceConnection>.

The list order has to stay as it is. A selected index into this collection probably maps back to a function, so I'm only swapping member names in place, not reordering or dropping entries. An enum value concatenated into a string uses its name, so every lookup key changes: PSButton_Disabled, PSButton_MessagePlayback, PSButton_ExecSchedule and PSButton_BGSource. The text resources behind UITextLookupConverter still need checking to confirm those keys exist. Otherwise the lookup may return a fallback rather than the label. I also need to check that nothing else in the Wizard, or in XAML bindings, still uses the old names or relies on the stored key strings.

A test should create the Wizard and check that _keybuttons has twelve entries, each a real resolved label.